When a queue's configuration has no overrides element, or lacks the device-login or device-password flag, setting up the Samsung XOA queue can break instead of falling back to the instance credentials. A missing flag should mean "no override", so older or partial queue configs keep working.

Right now the queue constructor reads "netpod/wes/overrides/@device-login" and "@device-password" with config.GetBoolean and no default. If either attribute is absent, the override decision depends on what GetBoolean does without a default, which probably means throwing or relying on an unclear fallback. Either way, a queue that was never given overrides cannot cleanly inherit instance.DeviceLogin and instance.DevicePassword. I plan to call the overload that takes a default and pass false. An absent flag then reads as "use the instance value", which is what a missing override should mean.

I'd rather do this than wrap the reads in existence checks, because the defaulted overload states the intent in one place. The GetString and GetEncryptedString reads only run when a flag is true, so they don't need to change. A test should build a queue config without the overrides node and check that both credentials come from the instance. It should also check that a flag set to true still picks up the queue's own login and decrypted password.